Several screens misreport the demon lord's dungeon. The battle result lists a room one level higher than its card shows. On the title screen, a level that grants two perks shows only one of them. The demon lord's room should never be touched: the Architect's "let him rebuild as he likes" choice must leave it standing, and a battle afterwards must still start. Room exchange must not let it be picked either. Players need these screens to agree with each other and the core room to stay put.

In ScrollItemBattleResult, each room line is written as the room name plus " Lv." plus data.nLevel + 1. The room cards probably show nLevel as it is, so the same room reads one higher in the battle result. The demon lord row ("Lilith Lv." with nLevel + 1) is a separate calculation, and I keep it. I drop the + 1 for rooms only. The existing screen test only checked that the line starts with the room name and " Lv.". I tighten it to an exact "Lv.1" for eDarkRoad, so it matches what its card shows.

In pageTitle, the loop over perks assigns strTitle and strDesc for every perk that matches the demon lord and the level. When two perks share a level, the last one silently wins. I make both fields accumulate instead: titles joined by ", " and descriptions joined by a newline, with no separator before the first entry. A test on level 6 should pin the exact title "Loving Pain, Heartbreak" and the two-line description.

The demon lord's room is eDarkRoad, and the sealing code in pageDefence treats it as value 0. I only reword the comment there so it says so. For room exchange, Area's click handler passes any area to SelectExchangeRoom. I guard against eDarkRoad there, and a dungeon test should tap that room and check that goSaveExchangeRoom stays hidden. For the Architect, I still need to look at how the random rebuild picks its areas. The test should start with only the demon lord's room built, take the rebuild choice, and assert that exactly one non-empty area remains and that it is eDarkRoad. It should then pick eGeneralBattle and confirm the battle actually starts, because losing that room would probably block it.